On the main form, the group box around the source-folder controls is named grpFiles, while its caption reads "Source Folder" and its sibling for the destination is named grpDest. The name no longer says what the box holds and breaks the pairing with grpDest. That makes the designer code and any code touching the form harder to read and to search. I'd like the source group box's name to match its role and its destination counterpart. The form's look, layout, tab order and behaviour must stay exactly as they are.

The form's InitializeComponent builds a GroupBox held in the field grpFiles. It contains cmdSourceView, cmdSource and txtSource and has the caption "Source Folder". It sits at location 244, 12 with size 340, 64 and TabIndex 0, and it is added to the form's Controls. Next to it is grpDest, which groups the destination controls. The two boxes are clearly a source/destination pair, but only one of them is named after its role. "Files" is a leftover that describes neither what the box contains nor how it relates to grpDest.

There is nothing functionally wrong. The need is readability and consistency. Anyone reading the designer code or looking for where the source controls live has to know that "Files" means "source". Naming it grpSource fits the other identifiers already on the form, which are txtSource, cmdSource, cmdSourceView, fbSource and pSetSource, and it mirrors grpDest.

This is a plain rename of the field and every use of it. That covers the field declaration in the fields section and the construction in InitializeComponent. It covers the SuspendLayout and ResumeLayout calls, the property block including the "// grpSource" comment header, and the this.Controls.Add call. The Name property string also changes from "grpFiles" to "grpSource". I could leave the string alone, since the Name has no effect on layout. But the designer keeps Name and the field in sync, and leaving them apart would only bring back the same confusion inside the running form. Every other property stays as it is: the caption, colours, font, FlatStyle, location, size, TabIndex and TabStop. The box still holds the same three children, so the visual result is the same.

The edge cases are in whatever refers to the old name outside these lines. Event handlers or other methods on the form that touch grpFiles, for example to enable, disable, colour or hide it, would stop compiling. They need to be found and updated. A compile error is the friendly case. The riskier case is anything that looks a control up by its Name string, such as Controls["grpFiles"], Controls.Find, or code that walks the controls and compares names. Those lookups would quietly fail after the rename, so I need to search the project for the string literal, not only the identifier. The form's .resx probably does not key anything by grpFiles, since the Localizable setting does not seem to be on, but that is worth a quick look too. Any accessibility or automation scripts that target the control by name would also need updating.

Designer-generated code is the place to do this, and the designer's own rename would produce exactly these edits. Doing it by hand is fine as long as the field, the Name string and the comment header all agree, so the designer regenerates cleanly later. I am not renaming grpDest or touching the order of the Controls.Add calls, because the z-order and tab order depend on that order.

To check it, the project must build with no remaining references to grpFiles. The form should open in the designer without errors. At runtime the source group box should appear in the same place with the "Source Folder" caption and the same three controls, and the browse and view buttons should still work. If tests exist for the form, a useful one would assert that a control named "grpSource" exists on frmMain, contains txtSource, and that no control named "grpFiles" remains.